Log lines sometimes carry a timestamp that never existed. When a write happens right at a second, minute or midnight rollover, the month, day, year and time fields can come from different moments. Each log entry should show one consistent point in time, so that the timeline in the log can be trusted.

The logging routine builds the timestamp by calling DateTime.Now separately for the month, day, year, hour, minute and second, and passes those six values to string.Format. Each call reads the clock again. If the clock ticks between reads, the parts can disagree. Near midnight the date could be yesterday's while the time is already past 00:00:00, or the seconds could wrap while the minute lags behind. The fix is to read DateTime.Now once into a local and take every field from that one value. The format string from ResourceStrings and the line composition stay as they are. I will reword the existing comment so it states the new guarantee rather than the old hazard.

The other work under way in this project, on disposal, null event checks and locking, does not touch this method. A test would need an injectable clock to pin down the behaviour at a boundary, which probably is not available here. At a minimum, every field in a given line should come from the same DateTime.